The mailbox panel does not work in the client. Opening it should list a new player's welcome mails. Taking a mail's gifts, deleting a mail, and the refusal to delete all mails while gifts are still waiting should all work. Today the mail list and reward entries have nothing attached to drive them.

Prefab setup here registers per-panel fill hooks. The item tip panels, for example, get their buttons wired through Filled<T>. There is no hook for "Panel_Mail". Its mailItem list entry therefore never gets a MailItem view, so mails cannot render or be clicked. Reward lists have the same gap: a RewardListView's RewardObj entry carries no ItemView, so attachments cannot show. I register "Panel_Mail" by name to add and fill a MailItem on the entry prefab. For reward lists I register by component type, not by panel name. RewardListView probably appears inside several panels, and a type-based hook covers all of them at once. Whether Prefabs.RegisterComponent exists already or needs adding still needs a check.

The test should cover the full flow with a fresh player. Clicking MailBtn should show both welcome mails. oneKeyDel should show the tip about untaken attachments and leave two mails. btnReceive should set the first mail to RewardTaken and reveal btnDel. Deleting should then remove that mail from the screen and from Mailbox.